The methods that encrypt and decrypt the stored password write their result back into Password before returning it. That extra assignment is confusing to read and easy to mistake for deliberate state. They should simply return the computed value, with unchanged output.

Right now the encrypt path builds an entropy value from "LormeDor", Login, the machine name and the user name. It protects the UTF-8 bytes of Password under DataProtectionScope.CurrentUser, stores the Base64 text in Password, and then returns Password. The decrypt path returns null when decryption gives nothing. Otherwise it stores the decoded string in Password and returns it. If Password is a parameter, probably the case, the store is dead weight. I would rather return the expression directly than keep a temporary name. This fits the other tidy-ups going in alongside it: clearer names, dropped nullable annotations and an unused exception variable.

Before I drop the assignment, I need to check whether Password is actually a field or property that some caller reads afterwards. If it is, removing the write changes behaviour. A test should pin down that encrypting and then decrypting with the same login returns the original text. It should also confirm the null return when decryption yields nothing still holds.